In the single-run loopback, the instructor panel's user behaviour choices (breathalyzer levels None/Low/Medium/High, tiredness None/Medium/High) have no effect. The simulator's PI event listener reacts only to traffic intensity and environment actions. Picking a breathalyzer or tiredness level during the exercise should change the driver's main camera, the same way the environment choices already change the simulator.

InstructorFsm builds the exercise's "PIEvents" FSM with a single "Listen" state. That state holds one action per traffic intensity, plus one ChangeEnvironmentAction per weather, daytime and intensity value. Each action's id comes from RewiredActions.Of. Nothing in the state listens for breathalyzer or tiredness, so the panel's user behaviour toggles reach no handler. The wiring also needs a few other pieces: RewiredActions gets its own id ranges and Of overloads for BreathalyzerLevel and TirednessLevel, RewiredInputManager registers the action names, the panel builds real toggles bound to those ids, and a new SetUserBehaviorAction applies the level to IAWSCameraService.MainLogicCamera. Here I only follow the existing pattern: one action per enum value, using Values<BreathalyzerLevel>() and Values<TirednessLevel>(), each carrying only its own level.

The action relies on at least one of Breathalyzer or Tiredness being set. If Breathalyzer is null it falls back to Tiredness, so every action I add has to set one of the two. The class summary also needs to mention user behaviour. A test should click HighBreathalyzer on the instructor screen and check that the main LogicCamera's BreathalyzerLevel becomes HIGH and the toggle stays on. The existing environment test should compare only its first four toggles, since the extra user behaviour toggles also show as on.